The test methods across the social, store, combat, login, match and lobby test classes are named with job codes such as J13, J14_J16 or J21_J24, and each file's header comment opens with a job range like "Jobs J13-J18". These codes are opaque to anyone without the job list they point to, they make the names harder to read, and they go stale whenever that numbering changes. Test names and file headers should describe the behaviour under test in plain words, so that a failing test's name says on its own what broke.

Right now every test in SocialTests has a name of the form J13_lobby_chat_lines_both_ways_and_a_lost_chat_server or J14_J16_without_friends_the_lists_finish_loading_and_reload_later. The file comment opens with "Jobs J13-J18:" and then describes what the tests cover. The same convention runs through StoreTests (J19-J20), CombatTests (J25-J26), LoginTests (J1-J5), MatchTests (J21-J24) and LobbyTests (J6-J12). The descriptive part of each name already says what the test checks. The prefix only maps the test to an outside numbering that a reader of the test runner output can't use.

I'm dropping the prefix and keeping the descriptive remainder, with its first letter capitalised, so Lobby_chat_lines_both_ways_and_a_lost_chat_server, Friend_rows_presence_by_time_and_delete, and so on. I considered swapping the codes for a trait or category attribute instead, but nothing in these files would read it, and it would just move the same opaque numbering somewhere else. Plain descriptive names are enough. In the header comments I remove only the "Jobs Jx-Jy:" lead-in and capitalise the sentence that follows. The rest of each comment stays the same.

The combined prefixes are the case to watch. J14_J16_, J2_J4_ and J21_J24_ have to come off whole, not just the first code. I also have to check that no two methods in a class end up with the same name once the prefixes are gone. In SocialTests, Friend_room_invites_chat_and_start and An_invited_player_accepts_declines_or_lets_the_invite_time_out are still distinct. The two J21 methods in MatchTests and the two J22 methods also keep different tails. Test bodies, the [Fact] attributes and the helpers like GuestToLobby, Bot and Nick are left untouched, so behaviour doesn't change.

Anything that filters or lists tests by the old J-prefixed names would now match nothing. That probably means a run script or a CI filter, and I still need to search the project for references to the old names, for example a filter string such as "J17", and update them. No new test is needed since only names change. The check is that the suite discovers the same number of tests as before and all of them still pass under their new names.